The batch that queues unprocessed course-section videos for transcoding has three problems. It lowercases the file name, so mixed-case objects such as "Upper.FLV" are never found. It sets a thumbnail address without asking for a frame to be captured. It marks a row done even when the storage request failed. I want each row's object handled under its real name, with a transcode and a frame capture requested. A row whose request fails should stay unprocessed so the next run retries it.

Today the loop takes the text after the last '/' in shipindizhi and lowercases it to build the key. Any object stored with capitals is therefore requested under a name the bucket does not have. Only zhuaneshi is called inside the try. Its catch is empty, so whatever happens, the code goes on to rewrite the address, set suoluetu to the .jpg name and mark chuli '是'. A failed row is lost for good, and the thumbnail it points at was never requested. My fix uses the name exactly as it stands. It calls jietu with new_jing_key right after zhuaneshi in the same try. The catch becomes a continue, so the row is left untouched and the existing filter on null, empty or '否' picks it up again next time. I am not adding a separate "failed" state, because that filter already gives me retry for free.

One edge case remains. If the transcode is accepted and the frame request then fails, the retry asks for the transcode again. That repeat should be harmless. I still need to confirm that zhuaneshi and jietu actually throw when the request fails rather than returning quietly. The frame endpoint in shipinjietu lowercases the name in the same way and needs the same fix. Tests should cover three cases. A mixed-case object gets both a transcode and a frame job under its real name. The row is rewritten to Upper.mp4 and Upper.jpg. A row whose object is missing from the bucket keeps its address, an empty thumbnail and '否'.